The ability-sell dialog misbehaves when several abilities are selected. It always opens on the plain sell confirmation, so a rare or enhanced ability in the selection never gets its rarity warning first. The gold and EXP totals count only the first ability. For example, abilities worth 100 and 50 gold show 100. Confirming sends a separate sell request for each ability, and the completion check watches only the last one. The dialog should warn when a rare or enhanced ability is included, show totals for all selected abilities, and sell them together as one operation.

Right now Initialize sets m_window_step to eWindowStep.Sell without condition. The only way to reach RareConfirm is a separate call to OpenRareSellWarningWindow. The totals setup hardcodes data_num to 1, so the loop that fills action_item_list and adds up total_gold_num and total_exp_num only ever reads index 0. The send path creates a new AppSellAbilityRequest inside the loop for every entry in m_unit_info.abilityUserData and reassigns m_Com102_handle each time. That leaves several requests in flight while only the last is tracked. AddUserAbilityId suggests the request can already carry several ids.

For the starting step I want to pick RareConfirm when IsNeedRarityConfirm() is true and Sell otherwise. That makes the warning part of the dialog's own flow instead of depending on the caller to open it. I still need to check that IsNeedRarityConfirm looks at every ability in the selection and not just the first. I should also check that callers of OpenRareSellWarningWindow do not now show the warning twice. For the totals, data_num should become m_unit_info.abilityUserData.Length, so the item list and the sums cover every ability. For sending, I build one request outside the loop, add each ability id to it, and send it once so that m_Com102_handle refers to the one request that holds everything. I choose this over keeping per-ability requests and tracking a list of handles because it gives one completion and avoids a partial sale. It does depend on the server accepting several ids in one request, which I should confirm.

Edge cases to look at: a single ability should behave as before. An empty abilityUserData would now give a zero-length list and an empty request, so I need to check whether anything upstream prevents that. Tests should cover three cases. A selection with a rare or enhanced ability opens at RareConfirm and one without opens at Sell. The displayed gold and EXP equal the sums over all selected abilities. Confirming sends exactly one request containing every selected id, and completion is tracked through that request's handle.